When an ability is activated directly through the game controller with no card source, the activation fails before the ability's effect runs. It should still run normally. For example, Argent Adept's "accompany" ability on Inspiring Supertonic should heal her. Engine and test code need to be able to trigger abilities this way without a triggering card.

In the controller that performs ability activation, CardSource is read without a null check. It is first used when the journal records the activation, via CardSource.Card. It is used again when the source is attached to the card through AddAssociatedCardSource. A caller like GameController.ActivateAbility on an ability from GetActivatableAbilitiesInPlay probably passes no CardSource, so the first access throws. The old comment also warns that later steps read CardSource unguarded. I need to check those steps as well, not just these two.

I'll keep the journal entry but pass null for the source card when there is none. I'll skip associating a card source only when it is null. I'd rather not invent a fake source card, because that would put a false origin into the journal and triggers. The test should play Inspiring Supertonic, damage Argent Adept so she can be healed, activate "accompany" with no source, and check that her hit points go up by 2.